When a word suggestion is added to the map together with its dictionary definitions, only the word becomes a new branch and the definitions are lost. The definitions should be kept on the new branch as its note, so the meaning stays next to the word in the map.

Right now AddChild takes only the text. It stops editing, creates a child under the selected branch or the root, sets EnclosedTextArea.Text.String, and returns the child. The AddSuggestion command handler digs the word out of a KeyValuePair by reflection and throws the definitions away. Since AddChild only takes the text, that handler cannot attach anything more. I will give AddChild an optional note parameter that defaults to null, so existing callers keep working unchanged. When the note is non-empty, I create an NMAttachedText, add it to the child's BranchNotes, and then set its text. When the note is null or empty, no note is attached.

The handler also has to change. It should match KeyValuePair<string, WordDefinition[]> directly, which needs the plugins namespace, and join each definition's Definition with Environment.NewLine. A test should check three things: a word with definitions produces a child with exactly one note holding the joined text; a plain string parameter produces no note; and AddChild with no note adds no BranchNotes entry.